The Windows layout code in MainPage still has verbose leftovers. There are boolean flags set through if/else and then tested once, tuples read through Item1/Item2, and throwaway locals or placeholder names such as gameLink and services100. The behaviour is fine, but this noise makes the UI code hard to read and maintain. It should be made idiomatic without changing what the page does.

In OnViewModelPropertyChanged, the property-name check writes its result into a local `relevant` through an if/else. A second if then tests that local before it dispatches UpdateConnectionCard. I can fold these into one condition that dispatches directly. In the options-host toggle, the result of WindowsPositionIn is held in a `(double, double)` and then copied out through Item1 and Item2. Deconstructing it straight into `left` and `top` says the same thing more plainly, and calling it without the MainPage qualifier is fine because it is a static member of the enclosing MainPage class. I am choosing these small in-place rewrites over any restructuring, so that each step stays obviously equivalent.

The other partial files of MainPage get the same treatment. That means inlining the single-use locals that feed RouteSelectorContext, giving real names to gameLink, gameRoute, services100 and games100, and returning directly from WindowsAppIcon. The `Nodes` reads need checking to make sure they expose X and Y. The risk is low. A test should confirm that only the five listed property names trigger a connection-card update and that the popover margin is still computed from the routeSurface position.